The helper that builds the receiver-side file description from a sender, the info a message would carry, lives as a public static on the TCP transfer test class. Several other test classes call into that test class just to get it. That couples unrelated tests to one fixture. The helper should live with the other shared test helpers, so every test class reaches it the same neutral way.

Right now TcpTransferTests carries a public static InfoOf(FileTransmitBase sender, string fullName). It copies Name, Length, MD5 and Extension from the sender's TFileInfo into a fresh TFileInfo with the given fullName. The p2p tests and the UI-control tests reach across with TcpTransferTests.InfoOf, so they depend on an unrelated test class. The Helpers class already holds StartServer, RandomFile and WaitFor, so I move the method there unchanged and keep its behaviour identical. Helpers then needs a using for IMLibrary4.Net to see TFileInfo and FileTransmitBase. I add a short summary comment saying it models what a message tells the receiver.

Every call site changes to Helpers.InfoOf: the two inside TcpTransferTests and those in the p2p and control test files. One offline-file control test builds a throwaway TcpOfflineFileClient for the MD5 and then a second one inside the lambda. I keep a single sender variable and reuse it, so the info comes from the same object. Some callers pass null for fullName, and that keeps working. No new test is needed. The existing transfer tests pass only if the copied fields still match.